Colour charting can show each channel on its own or all channels combined in one chart, but not both at once. Users want single-channel and combined curves together. Code that reads the charting mode then needs a simple way to ask whether single or combined charting is switched on.

Right now ColorChartingModes has Separated = 0 and Combined = 1, so the two choices exclude each other, and "separated" is the absence of a flag. You cannot test for it with a bit mask. I am reworking the enum so Single = 1 and Combined = 2 are real bits, with SingleAndCombined as their union. That way "both" is just a value. Callers should not repeat the mask check everywhere. Next to the existing ColorsRGB helpers such as IsRegularRGB, I am adding IncludesSingle and IncludesCombined extensions in the ClassExtensions class. Each one tests its bit and does not compare for equality, so SingleAndCombined answers true to both. I am also updating the class summary to list ColorChartingModes.

There is an edge case. With the new bit values, 0 is no named member, so a default or uninitialised mode now reports neither. Anything that still uses Separated must be moved to Single, and stored or serialised values of 0 or 1 probably need a look, because 1 used to mean Combined and now means Single. Tests should pin down that Single, Combined and SingleAndCombined give the expected true/false pairs, and that 0 gives false for both.